The debug overlay shows nothing. Strings registered for display and per-tag counters are accepted but never drawn, and calling AddDisplayCounter does not even count. When debug display is on, the overlay should list the common strings, the scene strings and each counter's tally, with a second page showing the log. Developers need this on-device view to follow what the game is doing.

Today AddDisplayCounter has an empty body, so tags passed to it are dropped, and OnGUI is empty as well. Nothing registered ever reaches the screen. The class already holds displayCommonStringList, displaySceneStringList and displaySceneCounterList, along with isDebugDisplay, a skin, a client rect, a page index and a log. So the gap is only the counting and the drawing. I'll count each tag with a TryGetValue plus store. A tag that is not yet in the dictionary then starts from zero without a separate branch.

In OnGUI I return early when isDebugDisplay is off. Otherwise I apply the skin, work inside the client area, and use a two-entry toolbar to choose the page. Page 0 draws the three dictionaries and page 1 draws the log, but only when log is non-null. The string lists and the counter list have different value types, so I'll write one generic helper that prints "key : value" and use it for all three. That avoids three copies of the same loop. A test should add a common string and call one counter twice, run OnGUI, and expect "tag : text" and "touch : 2" to be drawn.